Many methods in the text game class start by copying `this` into a local (`kTextGame textGame = this;`) and then call their own members through that local. The pattern also appears in the data window and popup menu classes. It adds noise, suggests the reference could be something other than the current instance, and makes readers stop to check whether it matters. The wanted outcome is that these methods call their own members directly, with no such alias. Every call, ordering and piece of game, window and menu behaviour must stay exactly as it is today.

In this class, CanPlay, PlayNext(bool), Stop, SetNongameItemsVisible, DoCorrect, DoWrong, GetRandomItems, HideNongameItems, ShowNongameItems, OnText2DClick and OnText3DClick each declare a local named textGame that is set to `this`. Some of their calls go through that local, such as textGame.ShowScores(), textGame.GetItem(...) and textGame.IsStringInItems(...). Other calls in the same methods are already unqualified, such as ResetScores(), SetSelectedItem(null) and isPlaying. The methods mix the two forms for no visible reason. Because the local is only a copy of `this` and is never reassigned, both forms call the same instance.

I intend to delete each alias and call the members directly. One alternative is to keep the alias and route every call through it, which would at least be consistent. Another is to write this.X everywhere. Neither adds anything, because nothing in these methods is shadowed. The unqualified calls already present in the same methods show the class reads fine without qualification. Direct calls are the smallest change and match the code around them.

Virtual dispatch is the one subtle point. ShowScores, ShowWindow and the other callees resolve the same way whether they are called through `this` or through a local that holds `this`, so any override in a subclass still runs. Evaluation order must also stay fixed. Stop relies on HideWindow, ShowAvailableItems and ShowAvailableItemsText all running before ResetData empties availableItems, and its comment says so. I will keep every statement where it is and only change the receiver.

In PlayNext(bool), the same holds for the sequence of HideAvailableItemsText, ShowAvailableItems, GetRandomItems(maxQuestion), ShowScores and ShowWindow. GetRandomItems has a long loop condition that mixes used, IsStringInItems, empty text and the triple-dots check, bounded by j < num with num set to 300. Only the receiver of IsStringInItems changes there. The retry bound and the short-circuit order of the conditions stay the same. The second loop over array2 and the checks against gameItems in HideNongameItems and ShowNongameItems are unchanged apart from the call form. The click handlers keep their isPlaying guard and their TextRegion.Text check.

The same alias appears in the data window class: in Update, GetWindowTitle and GetWindowData it calls GetNode, GetWindowTitle, GetWindowData and ConvertToRTL through the alias. It also appears in the popup menu class: Update, Initialize, UpdateRects, UpdateMenuItemsArrayInit and OnGUI call methods such as UpdateMenuItemsArrayInit, IsPositionOverMenu, CreateItemsArray, CalcMaxItemCount, CreateSubmenuArray and the GUIDraw helpers through it. I will clean those up the same way so the pattern is gone from all three classes. I still need to search the rest of the project for other copies before calling it done.

No behaviour should change, so tests should confirm that current behaviour still holds. After PlayNext, gameItems should have at most maxQuestion entries, and realMaxQuestion should drop to the drawn count when fewer are drawn. Stop should restore label visibility and text before the data is cleared. DoCorrect should end the round and set the evaluation when no answer buttons remain. SetNongameItemsVisible should do nothing while no game is playing. A subclass that overrides ShowScores should still have its override called. Once the code compiles, those checks are enough to show the cleanup was purely cosmetic.